When the log file next to the database can't be appended to, RMLog throws. That can be because it is locked, the folder is missing, or access is denied. Logging then aborts the operation it was only meant to report on. A failed log write should simply drop that line.

RMLog takes logLock and calls File.AppendAllText on dbName + LOG_FILE with a timestamped line. Any IO failure, such as a sharing violation, a missing directory or missing permissions, propagates straight out of the logging call into whatever plugin code invoked it. Some callers log warnings about a misconfigured RMPath or a directory that doesn't exist. Those are exactly the situations where the log target itself may be broken. Making every caller wrap RMLog in its own try/catch would be noisy and easy to forget, so I'm swallowing the exception inside RMLog, within the lock. The lock is still released normally by the lock statement. I'll document on the method that a failed line is dropped.

The other file's calls become RMHelpers.RMLog, so they route through this one guarded implementation instead of a local RMLog. A test should point dbName at an unwritable or nonexistent path and assert that RMLog returns without throwing. A second test should check that a normal write still appends the formatted line.